In this tap-numbers-from-largest-to-smallest game, clearing every number on the board ends the stage even when time remains. Instead, a fully cleared board with time left should bring a fresh board within the same stage. Only a wrong tap or the timer running out should end the stage.

Right now Complete() ends the stage when `_isValidAnswer || _game.IsTimerOver` holds. That means a correct clear, where `_isValidAnswer` is true, plays the complete sound, shows the thumb and finishes the stage. A wrong tap only finishes it if the timer is also over. That is backwards from what we want. Flipping the first term to `!_isValidAnswer` makes a wrong tap or an expired timer end the stage, and leaves a successful clear with time remaining to fall through to the path that sets up a new board. I still need to check that this else path really regenerates the board and resets per-board state.

Because the stage can now span several boards, `_isComplete` has to start false every time the state is entered. Otherwise a stale true from a previous run could block input or completion. I'll reset it in OnEnter next to the `_game` assignment and update the summary comment to match. Tests should cover three cases: a wrong tap ends the stage, clearing with time left yields a new board without ending the stage, and clearing as the timer expires ends it.